Refreshing the SimpleNetwork_Smaller view crashes when the network has no sorted sites. Taking the first entry yields nothing, and reading its site then throws. An empty network should leave the view cleared and not throw, so networks without sites display without errors.

Refresh clears the canvas and centrePanel, puts centrePanel back into centrePanelContainer, then reads Network.SortedNetworkSites.FirstOrDefault().Site. The existing comment says the method needs at least one site. Nothing enforces that, so an empty sequence gives null from FirstOrDefault and the .Site access throws a NullReferenceException. The fix is to check the result before using it. I keep the FirstOrDefault value in a local and return early when it is null. By then the panels are already cleared, so the user sees an empty view. I also rewrite the comment to describe this behaviour.

I could build a placeholder or wrap the whole method in a try/catch, but returning early is simpler and does not hide other errors. The later Count() > 1 branch for site2 runs only once a first site exists, so it needs no change. A test should refresh with zero sorted sites and check that no exception is thrown and the panels end up empty. It should also check that one site and two sites still render as before.